Table R01 (continuity of protective and equipotential bonding conductors) has no form of its own. It opens inside the R03 form, so the seven lines that describe the measurement, which the R01 printout prints after the introduction, cannot be entered or kept with the table. R01 needs its own editing page that stores these lines and the closing text.

Right now DodajStrone handles TableR01 by building a tableR03Form from a ProtocolTableR01. A special tableR03Form constructor swaps R03's general-conditions panel for tableR01WarunkiOgolne, so the R03 grid holds R01's Ra/Rs rows. That works for the grid. It gives no place for the per-table description lines, because R03's upper panel does not have them. Adding more swaps to that constructor would keep piling R01-specific controls into R03. So I'll give R01 its own parentTableForm subclass. It keeps the Ra/Kp conditions panel and the receiving-point filter, and adds label1..label7 with textBox1..textBox7 and a closing text box. Each value is saved and loaded per table under the text box's name, which is probably the key the R01 printer reads, though I still need to check that.

Once that form exists, the R01 constructor on tableR03Form goes away, and DodajStrone builds the new form straight from _treeID. The comment on DodajStrone should stop saying R01 is edited in R03. With Dock Top, the stacking order of the upper panel matters: the seven lines come first, then the closing label, then its box. A test should check that each label's text matches the form's language entry and ends with ": ", since the printer joins the label and the value with nothing between them. It should also check that the seven values survive a save and a reopen of the form.